The scout export's BEZEICHNUNG column still reads the article's old `Bezeichnung` field. Articles now carry their description in the first description field, `Beschreibung1`. The column should show that text so exported rows keep their article descriptions after the model change. The placeholder substitution for marked texts must behave as before.

Today the BEZEICHNUNG branch of this column builder checks `p_item.artikel.Bezeichnung` for "BEZEICHNUNG_MARKER". If the marker is absent, it appends the cleaned text via `bereinigeText` and `sepFuegeAnStringAn`. Otherwise it appends `getLangText("BEZEICHNUNG_ERSATZ")`. The data-loading side now fills `artikel.Beschreibung1` instead of `Bezeichnung`, and `Unit` has become `Einheit`. So this reader has to follow. If it doesn't, the column probably comes out empty or the code no longer compiles, depending on whether `Bezeichnung` survives on `Artikel`.

I read through `getBeschreibung1()` in both the marker test and the appended text, rather than touching the field directly. The accessor probably resolves the `ArtikelText` to the current language, which the old code did implicitly through `Bezeichnung`. I should confirm that it returns a string, and whether it can return Nothing, since `IndexOf` would throw on that. Other readers of `Bezeichnung` and `Unit` elsewhere still need a look. A test should check three cases: plain text passes through cleaned, marked text yields the replacement string, and the separator handling is unchanged.